This form keeps its own private row-adding helper, which duplicates the one in itemTabControl. The two copies of the same docking logic can drift apart. Rows added to tab pages from either place should go through one shared implementation.

Right now this form has a private addrow(TabPage, Control) that sets Dock to DockStyle.Top, adds the control to the page's Controls, and calls BringToFront so each new row lands below the earlier ones. itemTabControl has a private method with the same name and signature, and its comment describes the same top-docking, stacking behaviour. Two copies of this logic invite divergence. I plan to make itemTabControl's version internal static so it can be called from other classes, point both call sites here at itemTabControl.addrow (the itemButton1 loop and the parameter1 rows), and delete the local copy.

Static fits because the helper uses only its arguments, not instance state. Internal is enough because the callers are probably in the same assembly. I still need to check whether itemTabControl's body also calls BringToFront, since the local copy relies on that for row order. A test should confirm that rows keep their insertion order on tabPage1 and still dock to the top.